The .NET wrapper around the native OZComm library cannot yet be used on its own. Managed code has no way to create a CommContext, a Router (from NetworkConfig.xml text and a router id, with connection status callbacks) or an EndpointImpl (named, with connection, socket, data and error callbacks). An endpoint also cannot Bind or Unbind an address, EnableSocket or DisableSocket, or send bytes with PostData. Managed applications need all of this to take part in OZComm messaging. Native failures should surface the same way the rest of the wrapper reports them.

The wrappers already hold the native handles and can tear them down. CommContext keeps `m_context` and destroys it in `ReleaseUnmanagedResources`. Router and EndpointImpl each keep a native callback struct pointer `m_callbacks` and have their own teardown paths. The endpoint also has `PostMessageHelper`. What is missing is the front half of the lifecycle: nothing calls `OZComm_CreateCommContext`, `OZComm_CreateRouter` or `OZComm_CreateEndpointImpl`, and the binding and socket operations are not exposed. I am adding constructors and the endpoint methods, and every native status goes through `OZCommDotNetInterface.processStatus` so failures throw the way the rest of the wrapper does.

Native code keeps pointers to our callbacks, so the delegates passed to `Marshal.GetFunctionPointerForDelegate` must stay alive as long as the handle does. I store each one in a handler field, `m_onConnectionCreatedHandler`, `m_messageHandler` and the rest, before taking its pointer. A delegate created inline could be garbage-collected while native code still calls it. The callback struct itself goes in `AllocHGlobal` memory rather than a pinned managed struct, because it has to outlive the constructor. I still need to check that the existing teardown frees `m_callbacks`. I also need to check what happens when the constructor throws after that allocation, since the object is then never fully built.

The interop declarations take `sbyte*`, so strings are marshalled by hand with `StringToHGlobalAnsi` and freed in `finally`. This assumes native code copies the network config, router id and endpoint name during the create call. That is probably true, but I should confirm it. For `Bind` I copy the metadata into unmanaged memory instead of pinning each byte array with a GCHandle. That keeps all cleanup on one path: every buffer goes into a list through a small `keep` helper, and the `finally` frees the whole list even if marshalling fails partway through. A null dictionary counts as empty. The entry array and each data buffer get at least one element, so native code never sees a null pointer for an empty array.

Ids are passed by reinterpreting the address of the `Guid` argument as `OZComm_CommId*`; both are 16 bytes. The .NET in-memory byte order of a Guid is what native code receives. The callback side has to read ids back in exactly the same order, or ids that round-trip will not match. For the endpoint's event, I wrap the handle from `OZComm_GetEventHandle` in an `EventWaitHandle`, with a `SafeWaitHandle` created with ownsHandle false. Disposing the managed wait handle then does not close an event that the native endpoint still owns.

For `PostData`, `fixed` over an empty array gives a null pointer with length 0. I need to check that `PostMessageHelper` and the native side accept that. A null array throws NullReferenceException on `in_data.Length`; that probably deserves an explicit argument check. Address and ConnectionFilter are plain value holders, and the filter's `min` and `max` pass straight through. The endpoint constructor stores the callbacks in fields such as `m_connectionAvailable`, which the class must already declare, probably next to its internal handler methods.

Tests should cover these cases:
- Create a context, a router from a small config, and an endpoint, then dispose them without leaks or crashes.
- Bind with null, empty and non-empty metadata, including a zero-length value.
- Check that binding and socket ids received in connectionAvailable and the other callbacks equal the Guids sent.
- Check that posted bytes arrive intact through the data callback after ReadMessages.
- Force `GC.Collect` between setup and message delivery to prove the delegates stay alive.
- Check that a bad config or duplicate bind throws through `processStatus`.